A stat icon's swell when it absorbs points does not follow its animation curve. Its size depends on how long the game has been running, not on how far the animation has progressed. The icon should swell and shrink along its curve over the animation time and end at its starting size.

In the absorb coroutine, each frame advances t by Time.deltaTime until it reaches animationTimev2. The scale, however, comes from curve.Evaluate(Time.time), which is the global clock. Early in a session the swell looks roughly right. Later, Time.time runs far past the curve's keys, so the icon jumps to whatever value the curve holds at its end, and the shape is lost. The loop counter t is already there, so I will evaluate the curve at t / animationTimev2. That maps the animation onto the curve's 0-to-1 range no matter how long it is set to last. A separate start timestamp would also work, but it adds state that t already covers. On the last frame t can overshoot slightly, so the curve is sampled a little past 1. That is probably fine for a curve whose final key is 0, but it is worth confirming.

The test should use a 0→1→0 curve with sizeToAdd 0.5 and a one-second animation. It checks that the scale is near its peak halfway through and back at Vector3.one after the animation finishes. The test sets a field named animationTime, while the loop reads animationTimev2. I still need to check how those two relate, because otherwise the test may not control the duration at all.